The view models compare server error codes against bare numbers: 40001 for an identity not found at sign-in, 30019 for an identity that already exists, and 30018 and 30021 for a bad verification code and an unrecognized device. Nobody can tell what these numbers mean without checking the API docs. Named values are wanted, so the checks read clearly and each code is defined in one place.

In this view model, the sign-in, registration and verification flows each check `Data.ErrorCode` against a literal. 40001 maps to "identity_not_found_for_signin" and 30019 to "identity_already_exists". 30018 maps to "invalid_verification_code" and 30021 to "invalid_device". The messages explain the numbers only indirectly, and if the backend renumbers a code, every copy has to be found by hand. I'm replacing each literal with a named member on an `ErrorCodes` type: `NotFound`, `AlreadyAdded`, `InvalidCode`, `InvalidDevice`. The sibling view model is already moving its HTTP 401 checks to `Constants.Unauthorize`, so this matches that work. I'm keeping the `!= 0` success checks as they are.

The values must stay identical so behaviour doesn't change. The members need to be integer constants of the same type as `ErrorCode`, not an enum, or the equality checks would need casts. Other view models probably use the same codes and should switch over too; that still needs a look. A test should run each branch with a stubbed response carrying 40001, 30019, 30018 and 30021 and check that the matching `ErrorMessage` key is chosen.